The measurement-step validation in the Varioskan Flash domain compares against bare numbers: well-point X and Y limits, the single Z point, the minimum group size, and kinetic loop limits written as Math.Max(1, 2) and Math.Min(65535, 1000). Sibling rule classes repeat the same values, so they can drift apart, and the code does not say which number is a device limit and which is an editor limit. Some local names are also misspelled or misleading. I want the limits named and shared, the code easier to read, and validation results and messages unchanged.

Today the step check rejects a well-points X dimension below 1 or above 19001, a Y dimension below 1 or above 20201, and any Z dimension other than 1. The measure group size must be non-null, at least 1, and no larger than the default plate template's well count. For kinetic steps the minimum loop count is Math.Max(1, 2) and the maximum is Math.Min((int)UInt16.MaxValue, 1000). The comments already explain that these resolve to 2 and 1000, which shows the pairs are meant to be a device limit and an editor limit. The numbers themselves do not say so.

The main problem is maintainability. Other rule classes compute the same Math.Max(1, 2) and Math.Min(65535, 1000) on their own, and a loop-limits method hard-codes 2 and 1000. If one copy changes, the limits drift apart. I plan to route all of them through shared constants in CommonConst: MINIMUM_KINETIC_LOOP_COUNT and MINIMUM_KINETIC_LOOP_COUNT_UI, their MAXIMUM counterparts, and MINIMUM/MAXIMUM_WELL_POINTS_X and _Y. I will keep the Max/Min form rather than collapse it to a single resolved constant. That keeps the intent visible: the effective limit is the stricter of what the device accepts and what the editor allows. The Z value and the minimum group size are specific to this class, so I will use local constants WELL_POINTS_Z and MINIMUM_MEASURE_GROUP_SIZE. Whether those already exist in the class or need declaring still needs a look.

Behaviour must not move, so each constant has to carry exactly today's value: 1 and 19001 for X, 1 and 20201 for Y, 1 for Z, 1 for the group-size minimum. The loop constants must be 1 and 2 for the minimums and 65535 and 1000 for the maximums. The min and max values also feed the RulesErrorLoopCountUnderMin and RulesErrorLoopCountOverMax messages through string.Format, so a wrong constant would show up in user-facing text as well as in the check. The comments should describe the device and editor minimums and maximums instead of restating the literal Math calls.

While in the file I will fix local names. numMeasuremenet is misspelled and becomes numMeasurements. durationInMicroplates in GetGroupMeasurementTime actually holds a group duration, so it becomes groupDuration. varioskanInterval holds the filter interval, so it becomes filterInterval. minGroupCount is really a loop count, so it becomes minLoopCount. The sampling-time test uses "!HasValue ? false : !IsSamplingTimeValid(...)". That is the same as "HasValue && !IsSamplingTimeValid(...)", and the short-circuit still skips the validity call, and its error logging, when there is no value. The KineticCount.Value access without a HasValue test stays as it is.

Other rule classes need the same treatment so they all share one source: the loop-count checks, the sample-count warning that compares against 1000, the kinetic loop limits method, and the wavelength and delay limits elsewhere. Any test fixtures that assert on the literal numbers should keep passing unchanged.

Tests should pin the boundaries. For X: 0 fails, 1 and 19001 pass, 19002 fails. For Y: 20201 passes and 20202 fails. For Z, only 1 passes. A null or zero MeasureGroupSize fails, and one more than the template well count fails. For a kinetic step, a count of 1 fails with the minimum 2 in the message, 2 and 1000 pass, and 1001 fails with 1000 in the message. A null SamplingTime must add no error and must not invoke IsSamplingTimeValid. Group measurement time results should be identical both with and without a kinetic interval.